On the Data tab, the label for the time between steps shows the number of time steps instead of the time between them. After importing a data set, the DT value should show the flow's actual time interval so users see correct metadata.

When the Data tab is refreshed, the handler fills several labels from TheFlow: the grid sizes, the number of additional sets, and the number of time steps. The DT label, lblTabDataDTValue, is filled with GetNbTimeSteps() again, almost certainly a copy-paste slip from the line above it. So it repeats the NT value and never reports the interval. The flow already exposes GetTimeBetween(), so the fix is to read that instead. Nothing else in this handler needs to change.

A test should pin the label to the interval value and not the step count. The import test's set header ends with a time-between value of 1, and it uses two time steps. Those two differ, so checking that lblTabDataDTValue reads "1" after importing and calling OnTabData catches the old behaviour. The label probably relies on the default float ToString formatting, which gives "1" for a whole number. A fractional interval would show the culture's decimal separator, and I'll leave that as it is.